The photo-capture camera script is hard to read and maintain because its fields and locals have cryptic or misspelled names. The finder's sweep direction states, the pending scene name (spelled "lebelname"), the script label looked up in getjump, the line splitter, the decrypted text, the status line written to the save, and the texture being loaded all have names that say nothing about what they hold. I want these renamed to descriptive names, matching the names used in the map and sprite scripts. Gameplay, save files and log output must behave exactly as before.

Today the Update loop drives the photo finder with two integer state fields, ncn and nc2. Each is 0 while the cursor coordinate increases and 1 while it decreases, with bounces at 0 and -655 on X and 0 and -365 on Y. When a photo is taken, both are set to 2, and because neither branch handles 2 the finder freezes where the photo was taken. The comment at that spot already talks about "sweep branches", so the field names do not match the way the code is explained. I will name them sweep and sweep2. The pending scene name lebelname is a misspelling of levelname. The other locals are stg in getjump (a return label such as "*Return001"), ma (the CR/LF split array), reg (decrypted script text), tx (the "nowtext" status line) and tmp_t2d in LoadTexture2D. None of these names describes its contents.

The cause is only naming. No logic is wrong in this area, so the fix is a pure rename with no behaviour change. I will use levelname, label, splitter, decryptText, nowtext and tex. I also want to line up with the sibling scripts that are getting the same treatment: the clickable map script renames its own lebelname to levelname, and the sprite script replaces str1 and str2 with descriptive names. Keeping the scene-name field identically named across scripts makes the shared acrosstimer and LoadLevel pattern easier to compare.

I will not change the Debug.Log prefixes "lebelname = " and "stg= ". The map script keeps its "lebelname = " prefix too, so anyone grepping logs sees the same output. The same reasoning rules out fixing the other odd names that come up, such as sucsess, cursol and the SE instanse. Those are outside this pass, and some, like instanse, belong to another class. In LoadBytesDec I will drop the redundant int cast in the first-byte adjustment. Subtracting an int from a byte already promotes to int, so (byte)(img_byte[0]-100) computes the same value and wraps the same way, for example 30 becomes 186. The comment describing that wrap stays accurate.

The edge cases are name collisions. splitter is declared in two places in the scenario loader, once inside the using block of the plain-file branch and once in the encrypted branch. Those scopes are separate, so they do not clash. decryptText sits beside encryptText and is distinct from it. I still need to check that the class has no field named levelname, label, nowtext, sweep or tex that a local would shadow. A shadowed field would compile without error and quietly change which variable gets written. The getjump loop keeps its current precondition: texts must contain the label, or the loop runs off the end. The rename does not change that.

Nothing outside this file should reference these members, because they are private fields and locals. It is probably still worth a project-wide search for ncn and lebelname to confirm that only the map script used the same names, and that it is being renamed in step. The comments that mention stg need to say label so they stay truthful.

To test, I would pin down the unchanged behaviour. On each map the finder still bounces within the same bounds and freezes once both states are 2. getjump still resolves the same "*Return00N" label to the same text_num for success and failure on maps 1 to 3. The save file still gets "nowtext 写真を１枚撮った。" at index 12. LoadTexture2D still prefers the .png over the .psm, and it still decodes a .psm whose first byte was offset by +100.